The test helper that waits for the service to come up keeps retrying for minutes even when the server answers with a job error, instead of stopping right away. Its `Call` helper also does not treat a literal "null" response as an actual null result. The wait loop should stop on a real server answer, and "null" replies should come back as null.

The startup wait loop calls Get on the Language List service and breaks on success. Any other Exception makes it sleep a second and retry, rethrowing only once i exceeds 120. A JobException probably means the server is up and answered with an application error, yet it falls into the generic catch, so the loop keeps sleeping until the limit. Catching JobException before the general catch and breaking treats it as proof the service is reachable. The order matters: the JobException clause must come first, or the compiler rejects it as already caught.

Call currently passes whatever Send returns straight to JavaScriptSerializer.DeserializeObject. I want the exact text "null" to map straight to null rather than relying on the serializer for that case. I compare the exact string only, not trimmed or case-insensitive variants. A test should check that Call returns null for a "null" body and that the wait loop exits promptly when the service throws a JobException.